The frequency and time response plots go wrong after use. When a plot is widened, the curve keeps its old horizontal pixel positions and no longer spans the plot. Passing a response with more samples than the first one fails, and fewer samples leaves stale points. On the frequency plot the decibel grid lines also run the opposite way from the data. Plots should redraw correctly after any resize or sample count.

In the frequency plot's resize handling, the grids are recomputed, but only `SetYData` is re-run on the stored `freqResponseDataY`. The X pixels in `pixelData` keep the values computed for the old `Width`, so widening the control leaves the curve squeezed to the left. Both `SetXData` and `SetYData` also allocate `pixelData` only when it is null. A later call with more samples then indexes past the end, and one with fewer leaves stale trailing points. Separately, `pHorizdBGrid` is remapped with `plot_pix_y_min` and `plot_pix_y_max` in the same order as the limits, so the low-dB line sits at the top. The data puts high values near y 0, so I swap the two pixel bounds for the dB grid. The time plot has the same allocation and resize problems, so I fix it the same way.

I could keep the buffer and only grow it. But a buffer that is too long would still be drawn with old points, so I reallocate whenever `pixelData.Length != points`. This drops the other axis's values, so a caller that changes the sample count has to set both X and Y afterwards, which the normal flow probably does. Re-running `SetXData` on resize only happens when X data exists, but that does not imply `SetOptions` has already run, because `SetXData` stores the data before it reads `plotOptions`. Tests should widen a plot and check that the last point reaches the new right edge. They should then pass three samples and check every mapped point, and check that the dB grid values run upward.